The combo box event handlers on the comparison form still have designer defaults, comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged. The controls themselves are already named comboBoxOriginal and comboBoxComparative. The handler names should say which side they serve, so the code is easier to read and maintain.

The form's two SelectedIndexChanged handlers are named comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged. They handle comboBoxOriginal and comboBoxComparative. The second one sets table.Columns[3].HeaderText to "Comparative Data (…)". The numbered names hide which handler is for the original side and which is for the comparative side. The doc comment on the comparative handler refers to its twin by the numbered name. I am renaming each handler to match its control, comboBoxOriginal_SelectedIndexChanged and comboBoxComparative_SelectedIndexChanged, so the names follow the usual control_Event pattern. The handler bodies stay as they are.

The designer file wires both handlers through new System.EventHandler(this.comboBox…_SelectedIndexChanged), so those two lines have to change too. If they don't, the build breaks. I also need to update the reference in the doc comment. The same cleanup fits other generic names elsewhere in the project, such as textBox1_KeyPress, button1_Click, button2_Click and the parameters of CheckConnection. Each of those also needs its designer wiring or call sites checked. I still need to search for any remaining uses of the old names. Behaviour does not change. A manual check should confirm that picking an item in each combo box still updates its column header.